Client products can only be created today by writing rows straight into the database. No management page lists them, creates them, edits them or turns them on and off. Products also cannot have subproducts hanging from them. We want a client-products page in the Gestion area, reachable from the menu. It should filter by client and by product, create products and subproducts with an optional fee, reject a duplicate name for the same client, allow editing and changing state, and offer each client's active top-level products as options elsewhere. The tests and fixtures should create products through this page, not through SQL.

Right now the client test seeds a product with a raw `Sitio.Sql` INSERT into ClienteProducto, giving only ClienteId and Nombre. It then checks that `ListarActivos` reports one for `CantidadProductos`. The traffic fixture does the same inside its big CTE: it inserts a ClienteProducto, gives the director user a UnidadNegocioId directly, and wires the admin to the client and product through UsuarioCliente. None of that goes through the application, so nothing exercises how products are actually managed. There is no such management yet, and that is the real need. Products need their own page. They also need a notion of subproduct, a row whose ProductoId points at its parent product.

I'm modelling subproducts in the same ClienteProducto table through ProductoId, not in a separate table. That keeps listing simple: one self-join gives `Producto` as the parent's name (or the row's own name) and `SubProducto` only when there is a parent. The product filter is `@productoId IN (cp.Id, cp.ProductoId)`. Filtering by a product therefore returns the product itself plus its children, and 0 means no filter on either client or product. The options endpoint per client must return only active rows with `ProductoId IS NULL`, ordered by name. Otherwise subproducts would leak into selectors that expect products.

On the test side, I want the other tests to reuse this path. So I'll add two internal static helpers next to the client tests. `Productos` posts to the list with client and product filters. `Producto` creates a product through `Crear` and returns its Id by finding the row whose SubProducto, or else Producto, equals the name. The traffic fixture then drops its SQL for the product, the director's unit and the admin's UsuarioCliente row. It creates them through `Producto`, `UsuarioUnidad/Crear` and `UsuarioCliente/Crear`, which means those pages must accept those fields. That still needs checking. The id split in the fixture shrinks from six to five.

Some edge cases matter. The fee is optional and stored as a number. Editing with an empty fee must clear it, hence `NULLIF(@Fee, '')` and casting Fee to text on the way out, so the list shows null. The duplicate check should be case-insensitive, since creating "dos" after "Dos" must fail with "El cliente ya tiene un producto con ese nombre." That probably depends on a unique index in the schema that I need to add or confirm. Renaming must not bypass it either. Deactivating a product must remove it from the options but keep it in the filtered list with `Estado` false.

Beyond the BL and controller, I also need the views (list, create partial, edit partial), the view models, the menu entry and the GES-CLIENTE_PRODUCTO_* permissions granted to the admin role. The create form must point at `ListaOpcionesPorCliente` so a subproduct's parent can be picked once a client is chosen.

The new test should pin down several things. The menu links to the page, the list page offers the client, and the create form references the options endpoint. Options come back ordered by name (Dos before Uno) and exclude the subproduct. The list row for a subproduct reads "Uno Sub 1.5". Filtering by a product yields the product then its subproduct. A duplicate name is rejected. The edit form shows the current name, and editing with an empty fee clears it. Deactivating flips `Estado` and removes the product from the options.